Foreign exchange details recorded on a transaction are lost when it is loaded back from the database. The stored transaction keeps currency conversion information, but the rebuilt transaction object comes back without it. It should come back intact so that currency conversions are available wherever transactions are read.

The mapping method in the database services layer turns a stored transaction row into a domain transaction. Nested data is kept as serialized strings, and the method deserializes each one in turn: reference_quotation, reference_credit_delivery, merchant_fee, and then the lists such as order_list. The storage model now gets a string foreign_exchange property. Nothing reads it back yet, so the domain object's foreign exchange data stays empty after loading.

I'll follow the existing pattern and call Utility.Instance.DeserializeObject<ForeignExchange> on transaction.foreign_exchange, next to merchant_fee. A separate lookup or a flattened set of columns would go against how every other nested object is handled. Older rows will have a null or empty foreign_exchange. I still need to check that DeserializeObject copes with that the way it does for merchant_fee. The save path probably needs a matching serialize step, and that also needs a look. A test should do a round trip: save a transaction with foreign exchange data, load it, and get equal values back. A second test should load a row that has no foreign exchange data and confirm it does not throw.